The test harness reaches the main menu, but it cannot enter an actual puzzle. There are no tests for starting a free puzzle, dragging pieces onto the board, linking pieces, or completing a puzzle and returning to the menu. Tests need a short, readable way to open the free pack, start free_p1 with a chosen piece count and rotation setting, and drag a given piece to a point on screen.

Today the Game fixture gives raw script commands through Run and a static Find. Those commands are clicks, waits and mouse moves. Writing a puzzle test with only these would repeat long click sequences at fixed coordinates in every test. Those are the pack entry, the option buttons at x 760 and the buttons at 660/900/1240 on y 340, and three help dismissals. I'll put them in a separate static Puzzle class of extension methods on Game. Game stays generic, and tests read as OpenFreePack, StartFreeP1(option, rotate) and Drag. The piece option maps to a y coordinate of 800 − 110·option. I add a firstHelp flag so a test can skip dismissing the help that appears at the start. Pieces are found by name in the form piece_XX_YY.

Drag waits 30 frames first, so the piece has settled. It then reads the piece's current world position, presses there and releases at the target, with one-frame waits between steps so that the down, move and up inputs register separately. This relies on the scene registering "JigsawMain" with its pieces, which is being added too. Tests should check three things: the tray holds six pieces for the 3x2 option, drops snap to block centres, and completing the puzzle writes the clear and returns to the menu with the badge.